Theming a dialog today means a long run of calls like ControlColorSet.SetColor(cboCommodityID) or ControlColorSet.SetSureButtonColor(btnOK), each repeating the helper class name. In the dialog that builds property rows at runtime this clutters code that is otherwise about layout. I'd like to write the theming call directly on the control instead, as in cboCommodityID.SetColor() or btnOK.SetSureButtonColor(). This should work for combo boxes, custom and plain text boxes, and the OK/Cancel ZenvovelButtons. The colours applied must not change, and existing calls in the old form must keep compiling.

ControlColorSet is a plain, non-static class that holds only internal static SetColor overloads (ZenvovelButton, ComboBoxEx, MyTextBox, TextBox, a tab control) plus SetSureButtonColor and SetCancelButtonColor overloads. Each one copies SysColors values onto the control. The ComboBoxEx overload also sets DrawMode to Normal before setting the colours. Callers have to name the class every time, which is noisy in the property-row builder where each new text box or combo box gets themed right after it is created.

I'll turn the overloads that dialogs use into extension methods. C# requires the containing class to be static, so ControlColorSet becomes static. That is only harmless if nothing instantiates it, and I still need to search the project to confirm that. I'm adding `this` only to the ComboBoxEx, MyTextBox and TextBox SetColor overloads and to the ZenvovelButton SetSureButtonColor and SetCancelButtonColor overloads. The other overloads, including the ZenvovelButton SetColor and what is probably a plain Button button-colour overload, stay ordinary static methods, so there is less room for ambiguous resolution. Calls of the form ControlColorSet.SetColor(x) still compile, so other callers don't have to move now. The alternative of base-class methods on each custom control would not reach the framework TextBox.

The main edge case is overload choice. If MyTextBox derives from TextBox, which seems likely, myTextBox.SetColor() must still bind to the MyTextBox overload, because that one also sets BorderColor. Extension resolution prefers the more specific receiver, as the static form does. In the property dialog I'll rewrite cboCommodityID, btnOK, btnCancel, the tb* boxes and the runtime labValue controls to the new form. Those buttons have to be ZenvovelButton for the calls to bind. A test should check that the extension form and the static form leave a control with identical BackColor, ForeColor and BorderStyle, and that the ComboBoxEx ends up with DrawMode Normal.